The check for whether a window slot is occupied is written out twice, in two separate places that open windows into a SpecialPosition slot. Each copy has to handle a destroyed Unity window leaving a stale entry in _windowSlots. That check should live in one place, so both paths stay in step if the rule changes. Behaviour must not change.

Two code paths open a window into a positioned slot. Each one asks _windowSlots for the window in that slot and counts the slot as taken only when an entry exists and that entry is not a destroyed UnityEngine.Object. The cast matters because a destroyed Unity object still holds a reference in the dictionary, but Unity's overloaded == reports it as null. A plain ContainsKey would therefore count a slot whose window is gone as occupied and then call Close on a dead object. The same long condition sits in both places, so any fix to one path can easily miss the other.

I'll move the condition into a single private IsSlotTaken(SpecialPosition) helper and call it from both paths, which leaves each path's follow-up untouched. I'm not changing the dictionary or cleaning up stale entries, because that would change behaviour, and this is only a refactor. A test should pin two cases: opening into a slot whose window was destroyed does not call Close, and opening into a slot with a live window closes that window first.